There is no end-to-end coverage of the Stocktake Re-Sort conveyor mode. A user needs to open a "With Resort" stocktake holding a stock cage and assign that cage a lane in Conveyor Settings. Conveyor Settings must then offer the cage for Stocktake Re-Sort together with its place on the stocktake. Once the mode is set to that place, scanning the cage's asset through the API Testing screen's Re-Sort should return that lane. A regression anywhere along this path would misroute assets during stocktakes, so a database-backed test should exercise the whole flow through the real screens.

The existing conveyor tests already drive the Conveyor Test Harness screen through its Fields and BusinessLogic. They log in, post a Re-Sort and check the response text box, and they read ConveyorAsset_List to confirm the statuses recorded. None of them touches Config_ConveyorMode, the Conveyor Settings screen. Nothing checks the Stocktake Re-Sort mode, where the lane comes from a stock cage's lane on an open stocktake, not from the regular mode's configuration.

The gap is the chain itself. A stocktake created with type 2, which I take to be "With Resort", and a cage registered on it through StocktakeStockLocation_StockCage should produce ConveyorOutput rows after ConveyorOutput_Refresh. The settings screen's ConveyorOutput tab should list the cage when filtered by mode and cage, and let a lane be saved. ConveyorOutput_StockCageStockLocationName should report the StocktakeStockLocationID for that cage. Config_ConveyorModeID with StocktakeReSortStocktakeStockLocationID should switch the mode. The harness's ConveyorLane_ByAssetSerialNo call should then answer with that lane. Each of these pieces may be right on its own while the joins between them are wrong.

I want to go through the settings screen's DataBinder and not write the lane row with SQL. The point is that "Stock Cage Lane Parameters' Save" works. I create a Settings.Configuration and initialise it. I then call RefreshControls and RefreshTabFilters_ConveyorOutputTab, set the mode filter combo to StocktakeReSort, and refresh the filters again, because the cage combo probably depends on the mode. Next I set the cage filter and refresh the grid. I expect exactly one row, so Single guards against duplicates or a missing row. I set ConveyorLaneID to 3, mark COLUMN_HASCHANGED and IsDirty, and assert that ConveyorOutputGrid_Save returns True. Marking the row changed by hand is presumably what the grid does on edit; whether the save honours only that flag needs a look. For the mode switch I call the DAL directly, since the screen's mode selection is not what this test is about, and I note that in the summary as "the mode's setting".

For setup I reuse OrdersData.NewCage, NewOrder and CheckIn, then run SalesOrderLine_CalcTotals so the asset is in a state the conveyor logic accepts, asserting success with its error message. The serial uses an "RSO" prefix followed by a GUID fragment so parallel or repeated runs in the shared "database" collection don't collide. The cage's StockLocationID is looked up by name through RunSql, because the combo binds by ID.

Cached web service state matters. After changing the mode, the API would probably still serve the old configuration, so I call WebServiceHelper.ExpireAllCache and assert it isn't a critical error before logging in. I also press the Re-Sort clear button first so the text box doesn't carry stale content.

The test needs to pin down three things. First, the offered cage carries the same StocktakeStockLocationID that the StocktakeStockLocation_StockCage save returned. Second, the mode change succeeds. Third, the Re-Sort response contains "conveyorNo": 3. That exact string depends on how the harness formats JSON, with a space after the colon, which matches what the screen writes elsewhere as far as I expect. I add an Imports alias Settings for Config_ConveyorMode.Details, alongside the existing Harness alias.